The fight log's save and load must still build and work now that the generated serializers live in their own namespace. The type-hash version string must be written and read the same way, so saved fight logs keep round-tripping.

`DataFightLog.WriteAll` writes `GeneratorVersion.typeMd5[typeof(DataFightLog)]` with `StringSerializer` before the body. `Read` reads it back the same way and rejects the stream unless it matches exactly. Both calls use the bare name from inside namespace `Dravonix`. The generated serializers are moving into `Dravonix.Generated`. So the bare `StringSerializer` probably no longer resolves, or could bind to some other type of that name.

I'll qualify both calls as `Generated.StringSerializer`. I won't add a using directive, because the name would still bind to another `StringSerializer` if one stays in `Dravonix`. The explicit prefix also documents which encoding the hash uses. Read and write must change together, or the hash check fails on every stream. `DataFightLogSerializer` is still called unqualified, so I still need to check which namespace it ends up in. A test should write a `DataFightLog` and read it back successfully. It should also confirm that a stream with a different hash string is rejected.